Several private methods in the world-switching UI code have misspelled names. There is ShowInterstitialWhenWorlChange and GoStraigtToWinter here, and similar typos sit in sibling UI classes, such as StarSpinning in the spin reward flow and BindOnMysterBoxClickedHandler on a view. The typos make the code harder to search and read, and they tend to spread when people copy the names. Please correct the spelling of these identifiers across the affected UI files. Behaviour must stay exactly the same: same interstitial conditions, same winter-world transition, same spinning logic.

In this class, two private methods carry typos. ShowInterstitialWhenWorlChange is called from three places: after a world change when `_dontShowInterstitial` is false, `showInterstitial` is true, and the real first-world player level is at least 8; in the sunset entry path when "sunsetFirstEnter" is already set; and in the winter branch under the same level check. GoStraigtToWinter is called directly from the winter button handler and from the `else` branch when the active world is already `WorldType.Third`. It is also passed as a method group into `ConnectionController.Instance.Connect` as the success callback. There is no cause beyond spelling, so the fix is a pure rename, and the method bodies stay untouched.

I rename each definition and every call site so they stay in step. The method-group reference inside the Connect call is easy to miss in a text search that only looks for parentheses, so I check it explicitly. Both methods are private, so nothing outside this class should reference them. In the same pass I fix the sibling typos the task names: StarSpinning becomes StartSpinning at its definition and its three call sites in the spin panel code. BindOnMysterBoxClickedHandler becomes BindOnMysteryBoxClickedHandler on the view. That one is public, so I still need to update its callers elsewhere and search for any other references before building. I prefer a symbol-aware rename over manual edits for this reason. I also want to confirm none of these names are wired by string, for example through Unity serialized events or SendMessage. A string-based binding would silently break after the rename.

No behaviour changes. A test would at most confirm that switching worlds still triggers the interstitial under the same cooldown and level conditions, and that the winter transition still happens both when online and when already in the third world. A clean compile is the main check.